The viewer window can only be turned on or off through the saved setting, and that setting is read once when the add-in loads. There is no way to switch it while Excel is running. The viewer also does not follow Excel when Excel's window moves, and it stays on screen when the user switches to another application. Users need an on/off switch that takes effect immediately. The viewer should stay with Excel and be visible only while Excel, the viewer itself, or one of its dialogs is active.

Right now OnConnection builds a local ExcelWindow and creates and shows a MainForm only if Properties.Settings.Default.Enable is true. After that, nothing can open the form again, and only OnDisconnection or the user can close it. I'm turning Enable into a property on Connect that writes the setting and then reconciles the form. If Enable is true and no live form exists, it creates a new MainForm, hands it to the ExcelWindow, and shows it. If Enable is false and a form is open, it calls Finish. The open check has to treat a disposed form as closed, because the user may have closed the form themselves.

The ExcelWindow has to live as a field now, so that Enable can reach it and OnDisconnection can dispose it. Excel raises no move event, so ExcelWindow will probably poll with a timer to keep the form in place, and that timer has to be released on disconnection. I'm making mainForm internal so tests can see the instance directly, without going through OpenForms. The tests should show three things. After a reconnect with the setting off, there is no viewer. Setting Enable to true brings a viewer back, and its Opacity should still be the 0.5 the test set on the earlier viewer. Setting Enable to false removes the viewer again.